In the wheel-setup code, the variable holding the scene object found by "Position_combi" plus an index is named `spawn`. Nothing is spawned there; it only supplies a local position for each combination wheel. The misleading name makes the code harder to read and should describe what the object is.

Inside the loop over `imgs`, each entry after the first gets a sprite and is parented to `imgs[0]`. The code then looks up a scene object named "Position_combi" plus (i - 1) and copies that object's `localPosition` onto the image. The comment above the lookup already explains that these are per-wheel placement markers. The local is called `spawn`, though, which suggests something is being instantiated. That sends a reader looking for spawning logic that isn't there.

I'll rename the local to `combiPosition`, which matches the scene object names and the "combi_" naming used just below. This is a pure rename inside one block, so nothing else refers to it and behaviour stays the same. The null case when a marker is missing is unchanged too: the `GameObject.Find` result is still used without a check. No new test is needed, and existing scene setup should keep working as it does now.